The Android test classes each carry their own copy of the same two helpers: one opens a tab's root screen by its title, the other feeds key presses to a screen. One copy is already a variant with a different name. These helpers should live on the shared test app harness so every test uses one definition and new tests don't copy them again.

Today DaysAndTriangleTests, CalculatorKeysTests and AppDataTests each declare a static RootOf(CalculatorApp, string). It casts app.Window to ITabbedWindowContext, picks the single tab whose DisplayString matches, and passes that tab's GetRootContext to app.Show. ScreenRuleTests has a generic Root<TScreen> that does the same and casts the result. Several of these classes also declare a Press that fires a KeyAction per key with a null argument. AppDataTests has no Press of its own and inlines that loop. The copies can drift apart. They also make each class import Common.Actions, and some of them Common.Contexts and System.Linq.

I'll put RootOf on CalculatorApp as an instance method, since it needs Window and Show, and make it return IScreenContext. Callers cast, just as they already do in most places. I'm dropping the generic variant rather than keeping both shapes. Press doesn't touch the app, so it becomes a public static method that tests can pull in with `using static` and keep calling bare. CalculatorApp then needs System.Linq and Common.Actions, and the callers drop their duplicates and the imports that are no longer used. Single still throws if the title is missing or matches twice, and that's the right failure for a test. The existing tests staying green is the check, because nothing about the behaviour changes.